Many event handlers in the daily meal / food record screen still carry generic designer-style names such as button3_Click, button5_Click, gridView1_CellValueChanged, GridView2_FocusedRowChanged and textEdit1_KeyDown. The button that opens the weekly menu is even called btnBrowseStudent. From these names you cannot tell what a handler does or which control it belongs to. That makes the code hard to follow, and the tests that invoke handlers by name are hard to read. Each handler should be named after the control and action it serves. Behaviour must stay the same.

This form builds its controls in code and wires their events to handlers whose names say nothing. button3.Click goes to button3_Click, which is really the save routine: it checks the date, calls CommunityHelper.SaveDailyCG and then refreshes the list. button1.Click goes to button1_Click, which deletes. button5 runs the query over 用餐时间. button7 and the Enter key in the search box both run the food search, which itself carries the unclear name TOZ1G1PYcx. The button that says "浏览周菜谱" is stored in a field named btnBrowseStudent. It has nothing to do with students, so the name actively misleads.

The goal is names that read as control plus event, or as the action performed. The new names are btnSave_Click, btnDelete_Click, btnSearchFood_Click, btnRecalcWeight_Click and btnQueryRecords_Click. The rest follow the same pattern: txtFoodSearch_KeyDown, viewDailyDetail_CellValueChanged, gridDailyDetail_EditorKeyPress, viewDailyList_RowClick and viewFoodRecord_FocusedRowChanged. The field becomes btnBrowseWeekMenu, with handler btnBrowseWeekMenu_Click.

I am deliberately not renaming the fields that hold odd identifiers, such as s0oF2RoTfN, gVKFiX43ch, PAhFOEHM9V and FT1FznMfyN. Tests look those up by field name through Get<…>, so renaming them widens the change a lot. The handlers are the names people actually read when following control flow. Renaming a field only where it is plainly wrong, as with btnBrowseStudent, keeps the scope small. The field's three uses are its creation, its Click wiring and its addition to pageFood.Controls, and all three need to move together.

Because handlers are methods in the partial class, every rename must be matched where the method is defined and where it is called. btnSave_Click and btnDelete_Click call the query handler directly. Delete also calls the add/reset handler, which becomes btnAdd_Click, so those calls must change too. The designer-generated part of the form wires foodListGridView, btnShowFood and btnViewDetails to GridView5_* and gvStudentPeroid_DoubleClycle, and those wirings need the same treatment. The compiler will catch any missed subscription or direct call, since it is a static reference.

Reflection is the risk the compiler cannot see. The UI tests call handlers through Call(screen, "button3_Click") and similar string lookups. A stale string would only fail at run time, probably as a method-not-found. Every such string in the tests has to move to the new name: btnSave_Click, btnAdd_Click, btnQueryRecords_Click, viewDailyList_RowClick, btnClear_Click, viewFoodRecord_FocusedRowChanged, foodListGridView_DoubleClick and lstFoodNames_DoubleClick. Some handlers are invoked both by a button and by another control's event; btnShowFood.Click shares the grid's double-click handler, for example. Those must still resolve to a single method after the rename.

For tests, I keep the existing scenarios and only update the names they invoke. They should still show that saving writes one header row with the right 食谱时间, 用餐时间, 备注, UnitCode and 日膳食类型. The detail rows must come back in 序号 order. Querying and clicking a row must reload the detail and the date and remark fields. Focus changes in the food record must still show the class tree and the cooking options. If these pass unchanged apart from names, the work is a pure rename with no change in behaviour.